The first-person tests only exercise a bare player built into a test level next to a crate. The gyroscope camera is tested separately, on an object that exists only for that test. Nothing checks that a real level is played first person. Island_2 is now meant to start with the first-person player, so the tests should show this: load it through the normal new-game flow, and check that the HUD shows the health bar and the ammo count. The gyro turning should be checked on that player's own camera rig, so the real game setup is covered and not a staged one.

Today FirstPersonTests resets the engine in its constructor. Its main test loads a TestLevel, adds a crate in the build callback, and spawns the player with FirstPersonPlayerBuilder.Build at the origin. The test then walks, looks, jumps, crouches, fires and aims down sights. A second test, GyroCameraTurnsWithTheDevice, builds a lone GyroCamera object and feeds it a gyro rotation rate. It checks absolute euler angles, then restores the GameStatus gyro flags in a finally block. Neither test touches an actual island or the HUD. That is the gap: a regression in how Island_2 wires up its player, its HUD or its camera rig would pass unnoticed.

Island_2 now brings in the first-person player, and the level-flow test now expects the current camera to be named "FPSCamera" after the intro. So I want the first-person test to go through the real path: Island.NewGame(), Island.NextLevel("Island_2"), press return to end the intro, run two frames, then take LevelStatus.player. Island.NewRun already calls Engine.Reset, so the constructor reset becomes redundant and I drop it. Once the game is loaded, I can assert the HUD is on screen by checking GUI.screen for "GUITexture: HealthBar". After firing, I can also check that "GUIText: " plus the current bulletsLeft appears, which ties the ammo readout to the gun's state.

The crate can no longer be placed inside a build callback. Instead I create it after the level is up, at (0, 0.5, 2) as before. I'm assuming the player still stands where walking forward reaches it. That should hold, because the quests lie 20 m south of the start, and the walk to the quest giver goes to (0, -20). If pushing fails, I'll need to place the crate relative to the player's position instead.

I'm folding the gyro test into the same test instead of keeping it separate. The point is that the rig's own GyroCamera, fetched from the FPS camera with GetComponent, turns the view. Building a fresh gyro object would prove nothing about the level. That component is probably disabled when the gyro isn't in use, so I enable it after setting gyroSupported, useGyro and fullVR. The camera already has some orientation from the earlier looking and aiming, so absolute euler angles no longer work. I record the start angles after one frame and compare with Mathf.DeltaAngle, which also handles wrap-around past 360. The expected amounts stay at 10 and 5 times gyroSensitivity after ten frames, to two decimal places.

One edge: the old test restored the gyro flags in a finally block. Now the gyro part runs at the end of the test, and the next test's NewGame resets the engine. Still, GameStatus static fields may outlive Engine.Reset. I should check that those flags are reset elsewhere, or other tests could start with the gyro on. The exceptions assertion moves to the very end, so it covers both halves.

Other pieces move with this. QuestsBuilder should attach the carried bags only when the player has TPSAnimation, since a first-person player just keeps the charges in his inventory. The level-flow bridge test then stops asserting the bag and speed behaviour. The finale test moves out of the doors tests into the level-flow test, where the pilot walks into it. The test should pin down four things: Island_2's camera is the FPS one, the HUD health bar and ammo text appear, crate pushing and weapons work as before, and the rig's gyro turns by the expected deltas with no engine exceptions.